The debug menu buttons for adding a friend, a ship, or present items no longer build against the current `ConnectBase.Request` API. The same is true of the system and player-param debug buttons. These menus need to compile again and keep sending their fire-and-forget requests, so developers and testers can still seed data from the in-game debug tools.

`DebugAddFriend` and `DebugAddShip` each build a fresh `ConnectBase`, the present-granting loop reuses one built before it, and all call `Request` with only the request object. They never look at the result. `Request` now appears to expect a completion callback as its second argument. The new test helpers pass callbacks such as `CallbackRegister`, and the PvP check passes several more arguments. So the one-argument form these debug calls rely on probably no longer resolves. These menus have no use for the response, so I pass an explicit `null` as the callback. That keeps them fire-and-forget without inventing handlers. I also avoid adding a one-argument overload back onto `ConnectBase` just for debug code.

I still need to check that `Request` tolerates a `null` callback and does not dereference it when the response or an error arrives. Otherwise every one of these buttons would throw after the round trip. The same edit is needed in `DebugSysMenu` (the res-code and `GetUserData` buttons) and `DebugPlayerParam` (the refresh and per-stat update). A check should confirm that pressing each debug button sends its request and completes without a null-reference, whether the server succeeds or fails.